The customer overview test spells out the generic list type with its full namespace every time it builds a filter list, in both filter calls. That clutters the test and reads differently from the neighbouring customer tests, which are also losing their long qualified type names. The test should use short type names, with no change to what it checks.

The test builds its filter lists for overview.ApplyFilter twice: once with a CustomerStatusFilter for the "ruhend" status and once empty, before searching for "Hamburg". Both places write System.Collections.Generic.List in full. The file already has usings for System.Linq, System.Threading.Tasks and MisaNor.Core.Filter, but none for System.Collections.Generic, so the full name is what makes it compile today. I'll add that using and shorten both constructions to List of BaseFilter of CustomerManagementWrapper. The sibling customer tests get the same treatment for Address, Location, GlobalConstants, PdfViewModel and the bonus agreement types.

This is purely cosmetic. The lists, the filter and the assertions stay the same, so I won't touch Assert.Single or the expected ids here. Two of the other files, by contrast, are also loosening their assertions for shared data. I should check that the new using brings in no ambiguous name such as another List type. The existing test run already covers the change, and no new assertion is needed.